In the raster elements plants dialog, the sub plants a user checks under a plant do not reach the export. The exported plants come through without them, and a copy of the report data loses them as well. Each exported plant should carry exactly its checked sub plants, and copies should keep them too.

For each checked node, the dialog copies the node's PlantListItem and puts a second copy of that copy into dlgData.PlantsToExport. The loop over checked sub nodes then works on `item`, which is probably where the sub plant guids are collected. Because the list holds a different object, that work never reaches the export. The copy constructor also drops SubPlants, and serialization does not write them, so a cloned report data loses them anyway. I am changing the copy constructor to copy SubPlants, and serialization to write them, reading none when they are missing from older data.

Once the copy constructor copies sub plants, I can no longer use it here. It would bring along every sub plant the source plant has, not just the checked ones. So I build a fresh item from the plant's Guid and Name with an empty sub plant list, and add that same instance, so the loop fills the object that actually gets exported.

A test should check two things. After making the second plant a sub plant of the first and pressing ok, the export should read "Raster area 1: Raster area 2" and "Raster area 2: ". A clone of the report data should give the same result. Separately, the template path lookup breaks under a culture like "en", whose English name has no parenthesis, so opening the dialog under it also needs a fix and a test.